When a list control in the organizer clears its selection, it sets the lister's current item index to -1. The lister must treat that as "no current match" and keep the -1 index. It must not pick a match or fail. Browsing views depend on that state to show nothing selected.

The list controls bound to `PresenterItemListerViewModel` report "nothing selected" by writing -1 to `CurrentItemIndex`. I still need to check how the setter handles that today. It might clamp the value, index into `PresenterItemList` and throw, or fall back to the first item. Whatever it does now, the correct state is a null `CurrentItem` with the index left at -1. I'm only adding a test in this file, so if the production setter gets it wrong, the fix lives elsewhere. I'll check that separately and won't assume the result.

The test should follow the existing pattern. It stores two matches ("Derby" and "Cup final") and initialises a `LocalOrganizerViewModel` with an en-US presenter context. It refreshes and confirms the list holds two items, so -1 is being tested against a populated list and not an empty one. Then it sets the index to -1 and asserts that `CurrentItem` is null and the index reads back as -1.